The dashboard rich-text tile and the shared delayed-input component refer to the TinyMCE Blazor editor through a local type alias, not through its namespace. Both files should use the editor type the usual way, with no alias, so that the code is easier to read and stays consistent across the project.

Right now the tile file has a `using TinyEditor = TinyMCE.Blazor.Editor;` alias and opens the component with `OpenComponent<TinyEditor>`. The delayed-input component uses the same alias in three places: the type of its `m_RichInput` field, its `OpenComponent` call, and the cast in `AddComponentReferenceCapture`. Nothing is wrong at runtime. The alias is just an extra name for readers to resolve. I'll replace it with a plain `using TinyMCE.Blazor;` and refer to `Editor` directly.

The risk is ambiguity. Importing the whole namespace could clash with another type named `Editor` in `Renrenex.Components` or the other imported namespaces, so I need to check that before dropping the alias. If there is a clash, the alias should stay. I'll change both files together so neither one keeps the old name, and the delayed-input component needs all three references updated. No behaviour changes, so the main check is that the project builds. A render test that confirms the editor component still appears with its `Id` and `ClassName` would be enough to pin this down.